The software status enum has a misspelled member, Warring, where Warning is meant, and the converter that colours status indicators refers to it by that wrong name. The member should be spelled Warning throughout, with warning statuses still shown in the orange brush.

The converter starts from a default green brush (#FF009900) and switches on the enum value. For a SoftwareStatus it swaps in orange (#FFFFA500) for SoftwareStatus.Warring, with a separate case for Error. Both the case label and the comment above it use the misspelling. Once the enum member is renamed to Warning, this case label no longer compiles, so I update it. I also fix the comment so it matches the real name. I am renaming the member rather than adding a Warning alias next to it, because two names for the same value would let the typo spread further.

The colours and the branch structure stay exactly as they are. Any other use of the old member name, in code or in XAML bindings, still needs a search so the build does not break somewhere else. A test should pin down that SoftwareStatus.Warning converts to the #FFFFA500 brush and that statuses other than Warning and Error keep the green default.